The projectile that first drifts a short way, then turns toward the player and is thrown at them, has no automated test. Without one, a regression in its aiming, its timing or its hit window goes unnoticed until someone plays the encounter. I want a test in the existing player test suite that pins down the expected behaviour. During its preparation phase it can't hit anything. It keeps aiming at the player's current position until it locks. After locking it flies at the locked point at throw speed, even if the player moves away. It announces the redirect exactly once.

The test file already builds small scenes with PlayerRig.Scene and PlayerRig.Fill and advances time with Run, and its earlier straight-line projectile test checks position and collider state. I'll follow that pattern for RedirectToTargetProjectile, which lives in the EnemyLogic namespace, so the file needs that using. The projectile wants a fair amount of wiring: a Rigidbody2D, a trigger collider, a sprite renderer, a CounterableHitbox, prep particles and a ProjectileIndicator. The indicator in turn needs a line renderer prefab and a colour preset for Counter. I'll build it all while the object is inactive so nothing wakes up half-configured. Several pieces are child objects, so a small Child helper keeps the setup readable.

I'll choose the numbers so the result is easy to reason about. The prep movement is 0.5 units at speed 2, which takes about 0.25 seconds. The throw movement is speed 12 over range 6. The projectile starts at (0, 3) and is shot upward, so it should end its prep near (0, 3.5). After 0.3 seconds the collider must still be disabled. That is the claim that prep is harmless.

Next I move the player to (3, 3.5), level with the end of the prep path, so aiming at them gives a purely horizontal direction. Then I move the player far off to (-5, 0) and run a bit longer. If the projectile were still tracking, its velocity would point left and down. The assertion that velocity is (12, 0) therefore proves two things at once: it locked onto the earlier position, and it flies at throw speed. I round the components to two decimals to avoid float noise. The exact moment of locking is probably tied to the prep finishing, but that still needs a look in the component. If it locks later, the timings here may need adjusting rather than the behaviour.

I'll also count redirectEvent invocations and expect exactly one, which catches a redirect that fires every frame or never. Finally, the collider must be enabled after the throw starts. The test doesn't cover what the hitbox does on contact; the counter tests elsewhere handle countering.